In the export routine, a boolean named `filesCreatedTotal` actually signals that the header-only output file should be removed after a page- or record-count failure. The name says the opposite of what it means, so readers misread the cleanup logic. Make the intent readable without changing behavior.

The method writes the header before checking the record count, so an empty or failed lookup leaves a partial file behind. When getting the number of pages fails, or getting the number of records fails, the code logs a warning, sets result to 1, and sets `filesCreatedTotal` to true. Later, if that flag is set, it tries to remove the file. A comment in the page-count branch even has to explain that the flag "means the file should be removed, not that files were created", which shows the name is misleading. Anyone touching this path could easily invert the condition by accident.

Renaming the variable to describe what it triggers fixes the confusion better than keeping the comment, and once the name says what it does, the comment can go. The flag's default, where it is set, and the cleanup block stay the same, so the rename is local to this method. I should confirm nothing else in the method reads the old name. The behavior is unchanged, so any existing tests of this path should still pass without edits.